Opening the game database fails when 2chkifu.bin cannot be opened for writing, for example when it is read-only or already held open read-only by another process. The database only needs to be read, so this case should load normally and show the next moves with no error box. The existing tests should cover this case.

Today readKifuDB opens 2chkifu.bin with a bare FileStream and FileMode.Open. That defaults to read-write access, so a file that cannot be written throws, and the user gets a "readKifuDB" message box even though nothing is ever written. The fix in the reader is to request FileAccess.Read. The reader should also close br and sr in a finally block so an exception partway through does not leave the files locked. The alternative of catching the error and retrying is pointless when read access is all the code needs.

In this test file I want the regression pinned down. I'm making KifuDBFiles.path internal so the test can reach it. Inside ModeShowsNextMovesWithCountsAndWins, I hold the .bin open with FileAccess.Read and FileShare.Read while the KifuDB button is clicked. With the old read-write open, that share mode makes the open fail. Because the failure surfaces only as a message box, I'm asserting that f.Messages is empty. The test Form helper now closes message boxes and records their titles, so a regression fails the assertion instead of hanging the test run.